The formula evaluator disagrees with Excel in a few places. A chain of exponents such as 2^3^2 groups from the right, but Excel works left to right, so results come out wrong. String comparisons are also wrong: "=" and "<>" are case-sensitive, and the ordering operators compare string lengths rather than text, so "apple" > "b" counts as true. Finally, when a workbook has a second sheet-scoped print area for a sheet that already has one, it ends up stored as the workbook-wide print area. All three should match Excel.

Exponentiation is registered in m_operatorTable with precedence 3 and Associativity.RIGHT. That is the textbook convention, but Excel groups equal-precedence operators left to right, and ^ is no exception: 2^3^2 is (2^3)^2 = 64, not 2^9 = 512. The fix is to mark ^ as Associativity.LEFT, like the other binary operators. Its precedence stays at 3, so negation at 1 still binds tighter, and -2^2 still gives 4 as in Excel. Nothing else in the table has to move.

When both operands are STRING, the comparison code is plainly broken. EQUAL and NOTEQUAL use C#'s == and !=, which are ordinal and case-sensitive, while Excel treats "abc" = "ABC" as TRUE. The four ordering cases compare strVal.Length, which is not text ordering at all. I'll have all six cases use string.Compare with ignoreCase set to true and the evaluator's culture, m_culture, which is probably what the numeric formatting already relies on. Each case then tests the sign of one result, so the six stay consistent with each other. Another option was ToUpper on both sides followed by an ordinal compare, but that skips culture-aware collation and allocates for nothing. string.Compare also handles a null strVal without throwing, which the old Length access did not. I know culture collation won't match Excel's own ordering in every locale, but it is far closer than length.

The print-area loop decides where a _xlnm.Print_Area entry goes. If LocalSheetId has a value and that key is not in m_printAreaTable yet, the entry is stored under that sheet id. Otherwise the else branch stores it under key 0 whenever 0 is free. So a sheet-scoped duplicate, whose sheet key is already taken, falls into the else branch and can take slot 0, and slot 0 is meant for a print area with no sheet scope. I'll make the else branch require that LocalSheetId is null or has no value. A scoped duplicate is then simply ignored, and only an unscoped name fills slot 0. I'll keep the ContainsKey guards so the first definition still wins. One ambiguity I still need to check is that a real LocalSheetId of 0 and the unscoped fallback share key 0. That overlap existed before this change, and this fix doesn't resolve it.

I'll also look at the callers that read m_printAreaTable[0], to confirm they still expect "unscoped or first sheet" after this tightening. The month-handling work going on elsewhere is separate and doesn't affect this evaluator.

Tests should pin down these cases:
- 2^3^2 evaluates to 64, and -2^2 evaluates to 4.
- "a"="A" and "a"<>"B" are TRUE.
- "apple"<"b" is TRUE even though "apple" is longer, and "B">="a" is TRUE.
- A workbook with two print areas sharing one LocalSheetId plus one unscoped print area keeps the first scoped value under that sheet id and the unscoped value under 0.
- A workbook whose only extra print area is a scoped duplicate leaves key 0 empty.